The BSWeb control tests (ControlesBSTests) carry their own copy of the probe page that Web012's PeticionFltUCTests already uses to host a user control inside Default.aspx's panel. The two copies differ only in the "nomina" parameter, which fills in the payroll lookup that would otherwise need the database. Two near-identical probe pages will drift apart: a fix to sign-in or error reporting in one will not reach the other. There should be a single probe page shared by both test classes, with the "nomina" behaviour kept for the BS tests and doing nothing for the others.

Today ControlesBSTests declares a private const Sonda. It is a small ASPX page. In Page_Init it builds an EVROLIN.HG.BD.Certificado from the site's app settings, stores it in the session, and loads IdControl + ".ascx" into pnlCargaUserControl with the ID "uc". In Page_Load, when the request is not a postback and carries "nomina", it sets uc$txtCodNomina to that value and uc$txtNomina to "Nomina " plus the value. Page_Error writes the HTML-encoded base exception message. ConSonda writes this page as SondaBS034.aspx under the site's bin/sitio, runs the test with its own HttpClient, and deletes the file afterwards. Web012's PeticionFltUCTests holds a private Sonda with the same Init and Error parts but no Page_Load. The duplication is the whole problem.

The one copy should live in PeticionFltUCTests, since that class is where the probe page originated and its header comment already explains it. I'll move the Page_Load block there and change the const from private to internal. Both test classes are in the same test project, so internal is enough and nothing wider is needed. ControlesBSTests then drops its literal and writes Web012.PeticionFltUCTests.Sonda. I'm keeping ConSonda's own file name, SondaBS034.aspx, rather than reusing whatever name Web012 writes to. The two classes are probably in the same "SitioHG" collection, but a separate file name still means one test's cleanup can never delete the other's page. The alternative is a separate shared helper class. That would add a file for a single string, and the Web012 class is already the natural owner.

The edge to watch is Web012's own tests. The new Page_Load must do nothing for them. It only runs when "nomina" is present and the request is not a postback, and Web012's requests presumably never send that parameter, though I should confirm that. One more point: FindControl casts to TextBox without checking. So if "nomina" were sent for a control lacking those boxes, FindControl would return null, setting its Text would fail, and the page would report that failure through Page_Error. That is acceptable for a test probe. I'll update the Web012 comment to say the parameter exists for BSWeb and is inert without it. ControlesBSTests gets a short pointer comment in place of its long one.

For verification there are two things to pin down. ControlesBSTests must still see the payroll code and name filled in from "nomina". Web012's PeticionFltUCTests must behave exactly as before with the extended page. Running both suites against the site should cover it.